On the watchlist in offices mode, checking a tracked office and tapping the bottom actions button does not reliably remove it. The office should leave the watchlist after confirming "Yes, remove", and the server should record it as no longer tracked.

The method that computes the bottom bar's ActionState for selected offices uses TrackedOfficeStatus.Saved in both checks. The first check returns ActionState.Applied when every selected office is Saved, so an office that is only saved is reported as applied. The second check tests Saved twice, so it never actually looks for Applied. As a result, a plain saved office on the watchlist is shown as Applied instead of Removing, and the remove flow probably never gets started. The code's intent is clear: the first check is meant to test Applied, and the second is meant to test Applied or Saved.

I'll fix both flags in place rather than rework the method. One edge case is a selection that mixes Applied and Saved offices, which should now give Removing. A selection where every office is Applied still gives Applied. To pin this down, a UI test should seed one tracked office, switch the search to offices mode, and open the watchlist tab. It should then check the cell, tap the action, and confirm "Yes, remove". Finally it should assert that the empty-state title appears and that the server's TrackedOffices entry for that office is 0.